The line table form (XLMag) hooks its Load and FormClosing events to handlers named BYQMag_Load and BYQMag_FormClosing. Those are transformer-table names. The other table forms have the same mix-up. Each form's handlers should carry that form's own name, so the code reads correctly and later edits don't get confused.

In XLMag's designer code, FormClosing is wired to BYQMag_FormClosing and Load to BYQMag_Load. The code-behind defines both methods under those names. Load sets BtnExport visibility from GlobalVariables.showDaoChu and probably sets up notes. FormClosing calls Program.mainForm.DeleteTab(this). The behaviour works. Only the names point at the transformer form, which suggests they were carried over when the forms were created. XLZKMag, ZBMag, KGMag and DDJMag have the same problem. KGMag even mixes a DDJMag_ closing handler with a BYQMag_ load handler.

I rename each method to its form's prefix, XLMag_Load and XLMag_FormClosing here, and update the designer wiring in the same step. If either side is missed, the build fails. I keep the renames in the code-behind rather than leaving the old names in place, so the two files stay consistent. The fix is a rename only, so nothing inside the handlers changes. A check should confirm that the form still loads, shows or hides export correctly, and removes its tab when closed.